HandlePlayWindow caches two callback delegates in static fields named after the one handler each holds (quit OK and pause response). The parts of this partial class should agree on one naming and declaration scheme for these caches, named by callback type, without changing behaviour.

Today the quit path checks whether s_quitOkCallBack is null and, if so, builds a HandleErrorWindow.CallBack around OnQuitOk. It then hands that to HandleErrorWindow.m_okCallBack. The pause request does the same with s_pauseRspCallBack around OnPauseRsp, passing it to SendNetMsg. Both statics are declared in the shared-fields part of the class, and its summary names them. I am renaming them by type, to s_errorCallBack and s_netMsgCallBack. I update both use sites and the summary, and drop the old declarations there.

The new fields must be declared exactly once somewhere in the class, probably in another part. I still need to confirm that, or the build breaks. I also need to check that nothing else assigns these fields with a different handler. With a shared, type-based name, the lazy null check would quietly reuse the wrong delegate. The cancel-callback handling for the ladder tournament and real-time guild war stays untouched.

A test should pin three things. OK on the quit box still runs OnQuitOk. A pause request still routes its response to OnPauseRsp. Each delegate is built once and reused on later calls.